In battle, when a dead teammate calls for help, its rescue button does appear on the HUD. But tapping it does not ask the server to revive that teammate. The bar that is shown has lost track of which unit it belongs to. Rescuing a fallen ally is a core co-op action, so the shown button must always act on its own teammate, and a test should cover this flow.

In TianyuAIUnit, the method that toggles the SOS bar only sets mSOSBar's gameObject active when the bar should show and the unit is dead. The bar lets go of its unit when it is disabled, in OnDisable. So after a teammate dies, the bar starts hidden. When it is later shown by a help push, it has no unit behind it, and a tap cannot turn into a processHelpRelive request for that teammate. I could stop the bar from clearing its unit in OnDisable. That would leave a stale reference on a bar that is put away. Binding again at the point of showing is simpler: when isShow and IsDead both hold, call mSOSBar.setNpc(this). The hide path stays as it is.

The test adds a teammate with player_uuid "2002" and kills it with HP 0 and a dead event. It checks that the single SOSInteractBarU under SOSBarShowNode starts inactive. Then it pushes onSosPush for playerId 2002 and checks the bar is now active. It taps the bar with onPointUp and expects the bar to hide again. It also expects exactly one route, area.battleHandler.processHelpRelive, to have been sent.